The image cache behind the table's thumbnail loading is loosely typed, so every lookup needs a cast to UIImage, and one download path keeps a task reference it never uses. I want image lookups strongly typed and the unused local gone, so the code reads clearly and builds without warnings.

There are two BeginDownloadingImage methods: one on the controller, and a nested one that reaches the table through this.Controller. Both check whether `images` already holds an entry for `media` with a width above zero. If so, they call LoadCell on the index path. Otherwise they start a download. Each check casts `images[media]` to UIImage, which suggests the cache is probably a non-generic collection. In the controller version, the result of Task.Factory.StartNew(...).ContinueWith(...) is stored in `tsk` and never read.

I'll make the cache's declaration a string-to-UIImage dictionary, wherever it lives; that still needs a look. Then both lookups can drop the cast, and I'll drop the `tsk` assignment so the continuation just runs. I'm keeping the logic the same: the ContainsKey guard still comes before the indexer, and the Width > 0 test still decides between loading and downloading. Anything that stores a non-UIImage in the cache will now fail to compile, so its writers need checking. A test should confirm that a cached image with positive width triggers LoadCell, and that a missing or zero-width entry starts a download.